A test comment in SignalGeneratorTests starts with a stray "L20:" label. The label means nothing to a reader and will go stale as the file changes. The comment should just explain the expected chirp, ramp and uniform-noise values with no such prefix.

The comment above GeneratorsGiveKnownSignals works out the expected outputs by hand. A chirp stepping f = 0 1 2 3 Hz every 0.25 s gives 2 sin values of 0 0 2 -2. The ramp 2t + 1 gives 1 1.5 2 2.5. The mean of 10000 uniform draws should fall within 0.01 of 0.5. All of that is useful, but the first line opens with "L20:". That looks like a line number or item reference, and it ties the comment to a position or list that readers can't see and that won't stay correct. I'm dropping only the prefix and keeping the explanation word for word.

This change touches only the comment, so the test's assertions and behaviour stay the same. No other file changes alongside this one. No new test is needed. The existing test should still pass unchanged.